Every test class in the engine-backed suite builds its own save-data scaffolding. Each one makes a "Models" object with a DataStorage named "save", attaches the model components and loads them. Each one also writes its own inactive-GameObject maker and its own dialog-root wiring, and has its own way of simulating an app restart. The copies have started to drift. One resets persistentDataPath after a restart and another does not, and the reflection setters differ in small ways. The wanted outcome is one shared, consistent way to do this setup in all the tests. Test files should shrink and behave alike.

In the enemy field tests, Field() builds a "Models" GameObject by hand. It sets the DataStorage fileName to "save", adds Models plus five model types, and calls Models.Load. Below that it creates the enemy root and each state child with the same new/SetActive(false) sequence, and also parents each state child. The reload test then calls EngineHost.Reset and has to remember to set Application.persistentDataPath back to saveFolder before rebuilding. The other test classes each repeat their own copy of this setup. The tutorial tests and ShopScene each define an Off or a Set reflection helper, and the save tests have a BuildModels that hides the persistentDataPath reassignment inside itself. The duplication is the real problem: a forgotten path reset leads to a silent load from the wrong folder.

My plan is to move this into the EngineTest base and give it four helpers. SaveData takes the model types, always prepends Models and loads. Off creates an inactive object, optionally parented to a Transform. Restart resets the host and restores the save folder. Dialogs wires up DialogRoot and AppDialogs with the "AppDialog" tag. I'm making Off take a Transform rather than a Component, because call sites such as state children under e.stateManager.transform read clearly that way. The tutorial tests therefore need to pass .transform explicitly.

There are edge cases. SaveData must add every component before Load runs, because VersionUpReviewRequestSettingReset hooks Models.willLoad in Awake. ShopScene's Prefab parents the object at creation instead of after build, so build callbacks now run on an already parented object. Job02 no longer calls ClearModelEvents in its own constructor, so the base probably has to do that cleanup. The existing round-trip tests should pin the behaviour: a reload after Restart still reads the file from saveFolder, and enemy positions survive the restart.